The AR card creation test checks only what lands in the local card folder. It never checks that the package the server stores under the card's password holds the same files. It should confirm that the uploaded package has exactly the card's files, so a broken or partial upload is caught.

Right now the test lists the files in the local card directory. It reads "pkgname" and expects "tomA0.zip". It checks that ARShow.xml carries Mode="greeting". Then it moves on to the bag slot, matching the slot's pass to ui._PasswdNum.text and its name to "my card". Nothing looks at the server side. So if the package the card code later opens were empty, or missing a file, the test would still pass.

I want to open the zip the test server keeps. It lives under the server root from TestWorld.StartServer(), in "pkgs", named "u" plus the password digits plus ".zip". I'll assert that its entry names, sorted ordinally the same way as the directory check, are exactly ARShow.xml, TrackingData_MarkerlessFast.xml and image.jpg. I compare the whole set, not just "contains", so that stray or nested entries also fail. I open the archive read-only inside a using block so the handle is released before later steps. I'm assuming StartServer returns the running server's root and does not start a fresh one; that still needs a look.